In GetCachedSubscriptionState, the local that holds the value read for the cached subscription state is named write_sugtime. That name is unclear and misleading: it holds a serialized state, not a time. Readers should see what the value actually is, with no change in behaviour.

GetCachedSubscriptionState reads a string from AddinSetting.CurrentUser under _expireSubscriptionStateKey. If the string is empty, it marks the state NotSubscribed. Otherwise it deserializes the string with FromJson into a CachedSubscrptionState. The local holding that string is called write_sugtime, which is unclear and suggests some kind of time value. The code treats it as JSON for the whole state object, so I am renaming it to cachedStateJson. The new name says both what it holds and what format it is in.

This is purely a rename within one method, so the logic stays as it is. The empty check, the NotSubscribed fallback and the deserialization all behave exactly as before. I am leaving the CachedSubscrptionState spelling alone, because renaming a type reaches beyond this method. Nothing outside the method refers to the local, so no other code needs to change. The existing tests are enough: they should still show that an empty read gives NotSubscribed and stored JSON round-trips.